On the dashboard scatter chart that plots in-year progress against value added from EstActVA, the group colours shift when some students have no teaching group. Those students are never plotted, yet every real teaching group gets a different colour than it should, and the colours stop matching the related charts for the same filter. The chart should give each teaching group the same colour whether or not ungrouped students exist. The sibling charts need the same fix so that colours agree across the dashboard.

The inner query ranks rows with DENSE_RANK() OVER (ORDER BY TeachingGroupCode) to get ColourNumber. It ranks every EstActVA row for the academic year and filter value before the outer query applies the CompletionID = 2, null-value and TeachingGroupCode IN (...) filters. A row with a NULL TeachingGroupCode still takes part in that ranking. In SQL Server NULLs sort first in ascending order, so the NULL group takes rank 1 and every real group moves up by one. The outer IN list can never match NULL, so those rows drop out later, but the offset they caused stays.

I want to exclude NULL codes in the inner WHERE, next to the FilterColumn condition, rather than in the outer WHERE. The comment on one of the sibling charts says the rank is computed before the group filter on purpose, so a group keeps its colour when other groups are unticked. Moving the ranking or filtering outside would break that. Leaving out NULL codes before ranking fixes the offset and keeps the unticking behaviour. The single-placeholder IN list used when nothing is ticked is left unchanged.

The same inner-query pattern appears in the other in-year charts, on EstActVA and on EngMat_Enrolment_InYear, so I'll apply the same condition to each of them so all charts agree. A test should seed a row with a NULL TeachingGroupCode next to two named groups and check that the alphabetically first named group gets ColourNumber 1. It should also check that unticking one group leaves the other group's colour unchanged.